In the workbook header's formula box, every key press is swallowed. Shift+End, Ctrl+A and the other caret and selection keys do nothing. Escape after a committed formula also jumps back to whatever was loaded before the commit, not to the formula just accepted. Users need normal text editing in the box, and Escape should return to the last committed formula.

The key handler on the formula text box marks e.Handled true for every key. It is not limited to Return and Escape, so the box never sees the navigation and selection keys. I'll set Handled only inside the Return and Escape branches and let every other key fall through to the box. Return still commits through RaiseFormulaChangedEvent(false). Escape still restores mOldFormula and then raises with cancel set.

The second problem is the baseline. mOldFormula is set only in the method that loads a formula. The comment there even says RaiseFormulaChangedEvent never moves it. So after a successful commit, Escape reverts to stale text. When the event is not cancelled, that method already writes args.Value into the box. I'll also store Convert.ToString(args.Value) in mOldFormula there, and rewrite the comment to match. The cancel path keeps the old baseline.

A test should commit "=Length*3", press Escape, and check that the header formula and Curb.Quantity1.Formula are unchanged. It should then send Shift+End and Ctrl+A and assert that neither comes back handled.